Fix CalcStepMovePath so it returns a path along every curve passed in. Today it needs at least two curves and builds one curve from the first curves' end points, ignoring their handles and any further curves. Callers need the actual spline path.

CalcStepMovePath collects only p0 and p3 of each Bezier into allPoints. It then passes the first four collected points to GetPointsOnBezierCurve as if they were one curve's control points. With two curves, that curve runs from the first curve's start to the second curve's end, with the first curve's end and the second curve's start as its handles. The p1 and p2 handles are never used. Any curve after the second is dropped. A single curve leaves too few points and the indexing fails, which is what the old comment was warning about.

I will sample each curve in turn with its own p0, p1, p2 and p3, using the amount the method already computes. I will append each curve's samples to allPoints and return them together. Then one curve works, and an empty list gives an empty array. Where curves share an end point, the join point appears twice. I leave that as is so each curve keeps its full sample set. The doc comment needs rewording to match. The test with two separate straight curves and totalStep 10 should expect ten points. Index 4 should be the first curve's end, index 5 the second curve's start, and the last point that curve's end.